The first-run setup doesn't reliably cover two things. A new workgroup that has no company yet should be asked to set one up. Any consent the app registers, such as sharing data, should be asked until the user has answered it. Both answers must actually land: the company saved under the name entered, and the consent's setter called with the choice. I want a test that guards this so the setup can't quietly skip or lose them.

The services tests already cover the generic onboarding flow, where the view model steps through and saves the last step. Nothing exercises the real pending steps that OnboardingService.PendingSteps builds. The app now registers a consent and runs the setup at startup, so I want a test that drives it end to end. The test starts from a freshly created workgroup with WorkgroupParts.None and no company. It registers a test consent whose getter returns null until it is answered. It then asks for the pending steps. It expects a CompanySetupStep under OnboardingFlow.CompanyKey and one SetupStep holding a single PrivacyRow.

I drive the steps through their real controls rather than calling the services directly. On the company step I set the draft name on its CompanySetupView and save. On the privacy row I tick the "Share test data" toggle in its panel and save. Then I assert that CompanyService.Company has the typed name, that the consent setter received true, and that both steps report IsDone. Creating controls needs Avalonia, so the test is an AvaloniaFact. The consent registration probably persists across tests, so I reset TestData in a finally block. Whether RegisterConsent has an unregister path is still worth a look.